Display objects can map single points to and from the stage, but nothing gives their full placement on the stage (accumulated scale and position) as one matrix. Display code also has no shared place to read the current game flags. Both are needed by the other display and drag code.

Today a display object converts single points through LocalToGlobal and GlobalToLocal, and nothing combines its placement into one transform. I want a read-only property that returns the stage transform as a Geom.Matrix.

For the translation I take LocalToGlobal(Vector2.Zero), so the origin matches whatever point mapping already does. For the scale I multiply scaleX and scaleY up the parent chain. I could compose a full matrix per ancestor instead, but each object would then need its own local matrix, so building once through ScaleRotationTranslationMatrix is simpler. Rotation is passed as zero, so rotated ancestors are not reflected, and I should check whether anything rotates. A negative scale keeps its sign in the product, but Matrix.Scale reports row lengths and so drops the sign when read back.

The shared state is a single static readonly DisplayGlobal instance holding gameFlags. Because it is static, it persists between tests.

A test should nest a child scaled 3 under a parent scaled 2 and check that Scale reads 6 and that tx and ty equal LocalToGlobal of the origin.